The scoring engine quietly replaces any configured Steepness that is zero or less with 1. A saved scoring setting therefore does not always mean what it says; zero, for example, cannot flatten the curve. The configured steepness should be used exactly as given.

Right now ScoringEngine picks a local steepness: options.Steepness if it is above zero, otherwise 1. It then scores each dimension as 100·exp(−steepness·points/PointsScale), where points is the weighted finding total divided by the table count. The fallback makes Steepness 0 act like 1, so a user who sets 0 expecting findings to stop lowering scores sees no difference. That hidden rewrite is the problem. I drop the local variable and put options.Steepness straight into the exponent, so the value a user saves and loads is the value that is used.

With 0, every dimension should come out at 100. A negative value would push scores above 100. Whether options loading or the settings UI should reject negatives still needs a look, because the engine will no longer clamp them. The tests should fix the curve at known points: one High finding on one table at steepness 1 gives 61, over two tables 78, and at steepness 2 gives 37. A case at 0 returning 100 would be worth adding.